The donation form tests do not pass reliably when run under Mono. The option form's district combo does not yield the district code as its selected value. The MDI caption check reads the title before the form has put the trust, centre and prefix names into it. A count assertion compares an integer with a raw query result. The SMS settings test leaves a user settings file behind that blanks the connection strings for later runs. Each test should also set up the district its donor refers to. The suite needs to pass repeatedly on Mono as it does on Windows.

Today the `Donor` helper always writes DISTRICT 701 into SYDARA_DB. Only `OptionFormFindsAReceiptAndSavesTheDonorsEdit` inserts a matching DISTRICT_MASTER row, and it does that inline. `OptionFormCancelsTheDonationFound` creates a donor whose district has no master row unless the other test happened to run first. That couples the two tests. I want `Donor` to take an optional district. When it is non-zero, the helper inserts the SYDARA_DB row with that code plus a DISTRICT_MASTER row named after it. When it is zero, the donor gets district 0 and no master row is written. The two option form tests then use different codes, 701 and 702, so neither depends on the other. That probably also avoids a clash on DISTRICT_CODE if both run against the same database.

The district combo itself is the real defect under Mono. `OptionForm` binds `CmbDistrict` to the whole DataSet and names the members "DISTRICT_MASTER.DISTRICT" and "DISTRICT_MASTER.DISTRICT_CODE". Mono's ComboBox lists the DataSet's tables instead of following that table-dot-column path, so `SelectedValue` is not the district code and saving the donor's edit goes wrong. Binding to `DS.Tables("DISTRICT_MASTER")` with plain column names behaves the same on both runtimes. I prefer that to special-casing Mono, and the comment there should say why.

The MDI login test asserts `MDI.Text` contains "TRUST T7CT" right after the form becomes visible. The caption is only filled in on the next tick of the form's scrolling timer, so the assertion can run too early. I'll wait on the condition with `WaitFor` instead. The wait also checks the full "TRUST T7CT,CENTRE T7CT,P71" text, which pins the centre and receipt prefix as well as the trust. A comment should explain the wait so nobody turns it back into an immediate check.

In the donate-to update test, `Assert.Equal(0, Scalar(...))` pits an Integer against whatever object `Scalar` returns for COUNT(*). That resolves to an object comparison, and it probably fails when the boxed type is not Int32. Wrapping the result in `CInt` makes it an integer comparison, which is what the test means.

The SMS setting test toggles `SMSService`, saves, and restores the value. Mono's `Save` writes every user setting, including the connection strings as blanks, into a user.config for the test run. Later runs read that file over App.config and lose their connection strings. Restoring the one flag is not enough; the file itself has to go. Its folder lives under LocalApplicationData, inside a company folder, with a name starting with the test assembly's name. So I'll scan each company directory for "ITDepartment.Tests*" folders and delete them recursively. If no folder matches, nothing is removed and the test simply finishes. It would be worth checking that the pattern never matches the application's own non-test settings folder.

For verification, the find-and-save test should confirm that the district selected in the combo is the donor's code and that the edit saves. The cancel test should pass in isolation now that it has its own 702 district. The MDI test should pass whenever the timer fires within the wait. Running the whole suite twice in a row on Mono is the real check that no user.config survives to poison the second run.